The charting test for a resident's chart notes does not check what happens to a note after its category is deleted from Drop-Down Menus > Notes. A note recorded under "General" should still be listed on her Chart Notes tab in Manage Residents, with "General" still shown as its category, even though "General" is no longer offered for new notes. Nothing guards that today, so a change that hid such notes or blanked their category would go unnoticed. Extend the existing scenario so it covers this case.

The test ChartingRecordsANoteAndAVitalSign inserts a "General" row into tblChartNoteCategory with an inline Guid.NewGuid(). It enables charting notes, records "Ate well." under that category, and records a blood pressure of 120 / 80. It then opens the Chart Notes tab and asserts that the single row's NoteText is "Ate well.". The category column is never read, and the category stays in place for the whole run. So the test never exercises a note whose category has since been removed, and a wrong or blank category would pass.

To cover this, I first keep the category's Guid in a local, general, so the test can refer to it later. After the Vitals check, and before switching to the Chart Notes tab, I call RemoveChartNoteCategoryCommand.RemoveCategory(general). I use the same command the Notes drop-down's Delete probably goes through, rather than a raw DELETE against the table, so the test follows whatever that command really does: hard delete, soft delete, or anything else. I still need to look at that command to see how it removes the row and whether it touches notes that point at it. The scenario is the one that matters to users: a category removed after notes already use it, leaving it with no future notes.

The final assertion joins NoteText and the ChartNoteCategory cell with a space and compares the result with "Ate well. General". A single assertion then fails showing both values, which makes it clear whether the note text or the category went wrong. Rows.Single() stays, so the note must still be listed exactly once and must not be filtered out because its category is gone. The ChartNoteCategory column name is probably what the grid binds. If it is not, the assertion fails loudly rather than passing by accident.

The existing guard against endless row repainting stays as it is. The grid is hidden after 500 RowFormatting calls, the formatting count must stay in 1..100, and screen.Errors must be empty. Resolving a category that has been removed must not raise an error or start the repaint loop. I also update the summary comment to describe the Chart Notes check on a removed category.